Every zero-argument native call in these interop wrappers declares a local pointer that is only ever set to null, then casts it to void** so it can be passed as the argument array to il2cpp_runtime_invoke. The same pattern appears in the PlatformCameraBoxAdjustment constructor and in the Dispose, MoveNext, Reset and both Current getters of the _LoadPosition_d__57 enumerator. The extra local and cast make readers wonder whether an argument buffer is meant to exist. The wanted outcome is that these calls plainly pass no arguments while behaving exactly as they do now, matching the other wrapper files.

Right now every parameterless invoke in EnvironmentCameraManager follows the same pattern. It declares `IntPtr* intPtr = null`, then passes `(void**)intPtr` as the third argument to `il2cpp_runtime_invoke`, with `out ptr` catching any native exception. The call sites are the PlatformCameraBoxAdjustment constructor, plus Dispose, MoveNext, the generic and non-generic `get_Current`, and `System_Collections_IEnumerator_Reset` on `_LoadPosition_d__57`. In every one of these methods the local is assigned null and never written again, so the native side always receives a null argument array.

There is no functional bug here. The trouble is readability. An `IntPtr*` local signals that an argument buffer might be built, and the comments say "a null argument array is passed", yet a reader still has to check that nothing fills it. Casting a pointer to `IntPtr` into `void**` also looks like a mismatch, even though the value is null. Other wrappers in the project, such as MatchModel, ConfirmScreenChangeDialogRenderer's `_show_d__9` and the lotus classes with `execute`, get the same cleanup. Some of those use `void** array = null` and others `IntPtr* args = null`, so the goal is one shape across all of them: the null literal written directly in the call.

I could keep a local and give it a clearer name, or type it as `void**` to drop the cast. Either option keeps a variable whose only purpose is to hold null, which is the noise I want gone. Passing `null` directly to the `void**` parameter compiles in these unsafe methods, carries no cast, and fits the existing comments. The methods still need `unsafe`, because the unboxing paths (MoveNext reading a bool through the unboxed pointer) and the pointer-typed parameter require it, so I leave those modifiers alone.

Behaviour has to stay the same, and I want to check that carefully. The first argument, the method info pointer, is unchanged. The receiver still comes from `Il2CppObjectBaseToPtrNotNull(this)`. The exception out-parameter is still followed immediately by `RaiseExceptionIfNecessary(ptr)` on the paths I can read. The result handling also stays as it is: the unboxing in MoveNext, and the zero check before the pool lookup in the getters. I need to confirm that no hunk removes a local that is read later. In every case `intPtr` is used only in the invoke call, and `intPtr2`/`intPtr3` keep their names, so nothing downstream changes. The constructor's comment about a null argument array remains correct, because it describes the value passed rather than the variable.

Other call sites in this file, and in the wider set of files, that take parameters build real argument arrays, and those must not be touched. Only invokes whose array local is unconditionally null qualify. For the rest of the project I still need to search for the `= null;` local-then-cast pattern to make sure no zero-argument site is missed and that no site with a real buffer is swept in by mistake.

No new logic comes in, so tests are about showing nothing changed. The project must compile with no new warnings about unused locals. A smoke test should construct PlatformCameraBoxAdjustment, then drive the `_LoadPosition_d__57` enumerator through MoveNext, Current, Reset and Dispose. It should assert that MoveNext's bool result, the Current object wrapping, and exception propagation through `RaiseExceptionIfNecessary` behave as before. A native-side failure in one of these calls should still surface as a managed exception.